GetJwt is harder to read than it needs to be. It builds the expiry through a local called "twentyyearsNow" that is really pushed ten years ahead, then reassigns it and keeps a token variable only to return it. Tidy it so the name no longer misleads, with tokens unchanged.

Right now GetJwt decodes _secretKey, takes DateTime.Now into twentyyearsNow, reassigns it with AddYears(10), and reads Ticks into expire. It builds a payload with "user" and "expire" (the ticks as a string), encodes it with Jose.JWT.Encode using HS256, stores the result in token and returns it. The name says twenty years, but the value is ten. That mismatch is the actual problem, along with the reassignment and the throwaway token variable.

I could just rename the local to something like tenYearsFromNow. But the value is used only once, so chaining DateTime.Now.AddYears(10).Ticks into expire removes the wrong name completely and leaves nothing to go stale. Returning the Encode call directly drops the token local. I am deliberately not switching to UtcNow or changing the ten-year span, because that would alter the expire values issued and anything that reads them. Nothing outside this method needs to change. A test should decode a token with the same key and check that "user" round-trips and that "expire" parses as ticks roughly ten years from now.